Several private identifiers in the core service implementations are misspelled or misleadingly named. Examples are the fallback profile picture's content-type constant (POFILE for PROFILE), the local that holds the synthetic result returned when a user lookup finds more than one match, a stream variable, the authentication endpoint path constant, and the dictionary that maps model types to base names. The names slow down reading and searching, and one wrongly suggests an exception where none is thrown. They should be renamed to correct, descriptive names with no change in behaviour.

In this service, the fallback path for a missing profile picture returns the inline SVG as UTF-8 bytes together with a content type. That content type comes from a constant named FALLBACK_POFILE_PICT_TYPE, which sits right next to the correctly spelled FALLBACK_PROFILE_PICT. A search for "PROFILE_PICT" therefore misses one of the pair. Further down, when `userBaseData.Count > 1`, the code builds a `BackendResult<UserBaseData>` with no data and `ApiResult.notAllowed`. It passes that result through `errorService.ProcessCallbacks` and then returns null. The local holding it is called `resultMulitpleResultException`. The name is misspelled, and it implies an exception even though the value is an ordinary synthetic result handled by the usual error delegates. I'll rename the constant to FALLBACK_PROFILE_PICT_TYPE and the local to `multipleMatchesResult`.

I'm keeping this a pure rename and not touching the structure. The constant and the local are both private to this file, so only their uses here need updating: the return tuple in the fallback branch, and the `ProcessCallbacks` call. The string values, the encoding choice and the callback flow all stay exactly as they are. The same cleanup covers other service files. There, `meStream` becomes `memoryStream`, AUTHENTITACION_ENDPOINT_PATH becomes AUTHENTICATION_ENDPOINT_PATH (its value stays "auth", so login and logout paths don't change), and `baseNamesAndResponseTypes` becomes `baseNamesByModelType`. The new name describes the dictionary accurately, because its keys are model types taken from `dtoModelPairs` and its values are base names.

The edge case to watch is an identifier that might be referenced outside its file, for example through reflection or string lookup. All of these are private constants, fields or locals, so that is unlikely, but a quick project-wide search for the old spellings is worth doing before building. Behaviour shouldn't change, so existing tests should pass unchanged. If any test is added, it should confirm two things: the fallback picture still comes back as "image/svg+xml", and a lookup with multiple matches still reaches the error callbacks with `notAllowed` and a null return.